The test helper that launches ErpDSC and clicks through its Yes/No/OK dialogs waits in a loop with no upper bound. If the program never exits, for example because a dialog goes unrecognised, the test run hangs forever. It should instead fail with a clear error after a bounded time.

Right now the helper starts the process with Launch and then loops on p.WaitForExit(300). Each pass looks for windows named Yes, No or OK with xdotool, reads their names, and picks one to click. The loop's only exit is the process ending. If ErpDSC shows a dialog the matcher never targets, or just stalls, the loop polls forever and the whole suite blocks with no useful message.

I'll compute a deadline of two minutes from Date.Now before the loop starts. At the top of each pass, if the deadline has passed, I kill the process and throw a TimeoutException saying ErpDSC did not end. The check goes first so a stuck process never gets another round of xdotool calls. Killing before throwing matters because otherwise an orphaned process could keep its windows open on the shared display and disturb later tests. I prefer a wall-clock deadline to counting passes, because every pass also waits on the xdotool calls, so a pass count would not give a dependable time limit. A test should pin down that a process that never exits produces the TimeoutException and is not left running.